When opening a connection fails, the client always raises disconnect event 2029, the one for the RQRP key, even when the failing connection is a subscription server. It should raise that key's own disconnect event, the same one CloseConnection uses. The error text it builds should also reach the handler.

Today the catch block in OpenConnection logs the exception and builds an error message with this.enc.GetBytes(this.printObj("OpenConnection:", ex)), but it throws that byte array away. It then calls SendEventDelegate(2029, null, null, uint.MaxValue, uint.MaxValue, null) with no regard to which key the connection is for. So a subscriber to a subscription server never gets its own disconnect event when the connect fails, and RQRP listeners get an event that is not theirs.

I'll pick the event from GetServerKey(): 2029u when the key is "RQRP", to match what the comment says CloseConnection raises for that key, otherwise 2040u. CloseConnection probably still needs a look to confirm it uses the same codes. I'll pass the message bytes as the last argument so handlers can see why the connect failed. A test should fail an Open on each key and check the event ID and that the payload is not empty.